Reading tares from the local store comes back in a different shape from other responses. The list read and the single-tare read put their payload under "value", while the login response and other callers expect it under "data". Callers that deserialize tare results into the shared response model get nothing back. Tare reads should carry their payload under "data", the same way the rest of the app does.

TareDao answers every method with a JSON string holding code and message, and on a successful read it adds the payload. Today the all-tares query serializes the list as "value", and the by-id lookup serializes the anonymous tare object as "value" too. Elsewhere the envelope uses "data": the login viewmodel reads responseLogin.data. Any consumer that deserializes tare responses into that same kind of model probably finds data null and acts as if nothing came back. I rename the key to "data" in both success branches and update the class summary so it says "data". I am not adding a second key alongside the old one. Keeping "value" would leave two shapes alive, and callers that still read "value" need to be found and updated instead.

Error and not-found responses carry no payload, so they stay as they are. The unclosed connection on exception is a separate matter. A test should check that a successful list read and a successful single read both expose the tare under "data" and no longer under "value".